Several things misbehave in the DAC control window. When the board disappears while Auto Toggle is running, every tick opens another error dialog. The "use volts" option can be turned on while the reference is external. On a start with jumper values above 2, such as jumper 4's 0V to 10V span, the "0V" reset writes midscale instead of code 0 for even values. At first start, that reset never reaches the chip. Each of these should behave correctly: one error dialog with auto toggle stopped, volts off under an external reference, true 0V at start.

The toggle-bit handler calls chip.SendToggle with nothing around it. When that throws a LibUFT.HardwareException, nothing on that path stops Auto Toggle. Auto Toggle probably drives the toggle bit from a timer, so each tick fails again and opens a fresh error dialog. I wrap the call and catch the hardware exception. I uncheck autoToggleCheck before calling HandleError, because the dialog is modal and ticks that fire while it is open would otherwise each open another. A test should unplug the board, turn Auto Toggle on with the dialogs answered Ignore, and check that exactly one error appears and the checkbox ends unchecked.

The initial "0V" step picks midscale 0x8000 when spanVal <= 2 or when spanVal is even, and code 0 otherwise. Jumper values 0..2 fix bipolar spans, where 0V really is midscale. The higher values are unipolar, where 0V is code 0. So the even-value clause is wrong, for example for jumper 4 (0V to 10V). I drop it. That same block uses writeAllButton.PerformClick and updateAllButton.PerformClick, but PerformClick does nothing while the form is not yet shown, so at first start those writes are silently lost. The existing comment already explains that handlers are called directly with null arguments for the same reason. I call WriteAllButton_Click and UpdateAllButton_Click directly, and extend that comment to mention buttons. A test should start with jumper 4 and expect both write-all frames to carry code 0. The test helper needs a jumper parameter to do that.

Volts entry is currently enabled whenever all spans match. With an external reference the volts conversion has no known reference to go on, so when spans match I tie Enabled to useInternalReferenceCheck.Checked. I also add a short comment saying volts stay off while the reference is external.

Finally, the installer check starts a process, waits, and reads p.ExitCode, but never disposes the Process. I read the exit code into a local, dispose the process, then branch on the local as before. The exit-code check and the relaunch when it equals 1 stay the same.